The per-input status refresh in TPMSupport keeps two variables for one sensor reading: `signal` is set to 0 and never used, while `sig1` holds the actual value. That is confusing and invites someone to test the wrong variable. I want a single, clearly named signal variable, with the mismatch test, bar selection and LED colour behaving exactly as they do now.

In the loop over the 16 inputs, each pass calls `tpm.GetStatus(i, out s)`, sets `signal = 0`, and copies `s.signal.Value` into `sig1`. Every decision afterwards reads `sig1`. That covers the `> 70` test that starts matching and sets the LED to 2 when the paired sensor is missing or its serial differs, and the strict thresholds that pick `SignalBar` 0 through 4 at 95, 90, 80 and 70. It also covers the `<= 70` test that picks LED colour 1 or 0. In the lines I'm touching, `signal` only ever holds zero. A later reader could easily compare against `signal` and quietly get bar 4 and a red LED for every input.

I'll drop `sig1`, assign `s.signal.Value` directly to `signal`, and use `signal` in all of those comparisons. I keep the name `signal` and not `sig1` because it says what the value is. Every threshold and the strict versus non-strict form of each test stay as they are, so 92 still gives bar 1, 90 gives bar 2, and 70 gives bar 4 with LED colour 1. Before removing `sig1` I should check that nothing later in the method still reads it or relies on `signal` being zero. A test should feed readings at and around 95, 90, 80 and 70 and confirm the bar index, LED colour and matching flag are unchanged.